The client has no way to tell how many requests to the game server are still waiting for a reply. Network error handling needs this, for example to know whether a failure concerns the only outstanding request. The wanted outcome is accurate in-flight tracking for every request sent.

Right now the send method in ClientNetworkManager fills in the version and the session ID and starts the Post coroutine. Post shows a wait indicator when asked, hides it once the reply arrives, and then checks reply.IsFaulted. Nothing keeps a count of outstanding requests, so an error handler has nothing to check it against. I'm adding a small NetworkExceptionHandler singleton that holds the count and can answer IsOnlyOnePendingMsg. The count goes up just before StartCoroutine and goes down in Post right after the wait UI is hidden.

The decrement has to sit before the IsFaulted branch, so faulted replies are counted as finished too. A decrement inside only the success path would leak the count. The increment goes before the coroutine starts, so the request is already counted by the time Post runs.

Any early return or exception in Post before the decrement would still leave the count off, so that path needs a look. A test should send two requests, check the count as each completes, and include a faulted reply.